The registration methods in the serializers for prediction input and state types wrap every Write, WriteDelta, Read and ReadDelta in an explicit delegate construction. This makes the registration code noisy and hard to scan. The same registrations should read as plain method-group arguments, with identical behaviour.

Each Register_Type_Generated_PurrNet method currently passes new WriteFunc<T>(Write), new DeltaWriteFunc<T>(WriteDelta), new ReadFunc<T>(Read) and new DeltaReadFunc<T>(ReadDelta) to Packer<T> and DeltaPacker<T>. The explicit constructions repeat the full global-qualified type name a second time on every line, and that clutters the code. Because RegisterWriter and RegisterReader take those delegate types, C# can convert the method groups implicitly. Passing Write, WriteDelta, Read and ReadDelta directly produces the same registrations. I'm not using lambdas, because they would add a wrapper for no gain.

One risk is ambiguity. If RegisterWriter or RegisterReader has more than one overload that accepts a compatible delegate, the bare method group could fail to resolve, so that needs a check. Nothing else changes: the PurrCopy.Override and PurrEquality.Override calls stay the same. I'll apply this uniformly to PlayerVisuals, PlayerHealth, PlayerManager, GameManager and the other serializers. A round-trip test per type, full and delta, should confirm that the registered packers still serialize the same way.